Generating the mail-update discount coupon for a client currently fails in two cases. It fails if the client has no email on file, and it fails if the client has already received a coupon. These limits get in the way of issuing coupons when the business needs to. Coupon generation should work for any given client and only fail for missing configuration.

Right now GenerarCuponDescuentoActualizacionMail checks three things before it reads configuration. It rejects a null client. It throws an ObjectValidation BusinessException when cliente.Email is blank. It throws a Warning BusinessException when any row in EmptyCuponPromoSet already has that IDCliente. I want to drop the email check and the one-per-client check, and keep the null-argument guard. Coupon generation then only depends on the CUPON_MAIL_DESCUENTO parameter and, optionally, CUPON_MAIL_DIAS_VENCIMIENTO. The summary comment has to lose its "un cliente lo gana una vez" sentence so it stops promising that rule.

This is part of stripping similar business guards from other manager methods at the same time. If these rules still matter, where they should live needs a look, probably in a caller. The existing test has to change too. It should no longer expect an exception for the client without mail or on a second generation. It should still check the Configuration error when the discount parameter is missing, the seven-day vencimiento, and that GetUltimoCupon stays null for the client that never got a coupon. Its name should stop claiming one coupon per client.